The codebase still calls LINQ operations through the separate LinqTools library instead of the standard System.Linq. Code such as the science level parsing should use the standard library's Enumerable. That gives one consistent LINQ implementation across the project and lets the custom dependency be dropped.

Right now the level parsing in AstroLords.Domain takes the keys of the "levels" dictionary and calls LinqTools.Enumerable.ToList and LinqTools.Enumerable.Select on them to turn each key into an int. Each number is then turned back into a string for the lookup, which the comment notes fails for a key like "01". I am replacing the fully qualified LinqTools.Enumerable calls with System.Linq.Enumerable and keeping the same explicit generic arguments, so the behaviour of this method should not change. That includes the "01" lookup limitation, which I am leaving as it is. I am keeping the fully qualified form rather than adding a using directive, because it matches how the DLCDownloader, BuffsListPanel and ArrayUtils call sites are written.

The same swap happens elsewhere in the project. That covers the DLCDownloader size sums, ArrayUtils sorting, BuffsListPanel, the Ext alias, and the many using LinqTools lines. The files not covered here probably still need a check for leftover references before the library can go away. A test should confirm that parsing a levels block with keys such as "1" and "2" still gives the same ScienceLevelConfigInfo entries.